The meeting-document checks compare BrowseType against the bare numbers 23 (notice) and 24 (minutes), both in the example program and in the integration library. A reader cannot tell what those numbers mean without the trailing comments, and the two places could drift apart. The checks should name the notice and minutes types so the meaning is clear where they are used. Behaviour must stay the same.

Today the example filters docs with BrowseType == 23 || BrowseType == 24 to find meeting documents. The integration library makes the same test in its correspondence-party branch, and compares against 24 alone in the minutes-versus-notice split and against 23 and 24 separately in UpdateTransferedMeetingDocId. Only comments such as "innkalling" and "møtebok" say what the numbers mean. I plan to compare against the DocBrowseType enum members dtInnkalling and dtMøtebok, cast to int because BrowseType is an int. That keeps the meaning in one place. I don't want a pair of local constants in each file, because that would just copy the magic numbers.

Before relying on the enum, I still need to check that it is visible from both projects and that dtInnkalling is 23 and dtMøtebok is 24. If either value differs, the filter quietly picks other documents. I will change all of these spots together so the example and the library agree. The class summary line about "runs each job" also reads loosely, so I will reword it to say the example calls each of the wrapper's methods. A test should confirm that documents with types 23 and 24, and no others, are still picked as meeting documents.